The profiling module's exporters still declare their columns with the old field-type names for numbers and text. The settings, observed and simulated profiles, zones and statistics of the activity analysis need to follow the field-type vocabulary the export writers now use, as the data exporter does. Until they do, these exports no longer line up with the writers, and the activity analysis results cannot be exported alongside the measured data. Every column should keep its name, its order and its kind (number or text); only the declared type names should follow the current vocabulary.

Each Export overload in this activity exporter opens a section group and declares its columns through sink.DeclareField, which takes a header and an ExportedFieldType. Today every numeric column is declared as ExportedFieldType.Number and the one text column, "Boundary condition", as ExportedFieldType.Text. This covers five groups: "Settings", "Observed Profile:", the simulated profile for a zone count, the zones for a zone count, and "Statistics". After the declarations, each overload calls BeginSection and writes its records.

The export field types are moving to Decimal for numbers and String for text. DataExporter already uses ExportedFieldType.DateTime and ExportedFieldType.Integer, and it is switching its Text and Number columns to String and Decimal in the same way. Number and Text are probably leaving the enum, or at least stop being what the writers expect. Either way, this file has to use the same names, or it falls out of step with the writers and possibly stops compiling.

I keep the mapping one to one: every Number becomes Decimal and Text becomes String. "Max zones" and the "Zone" column of the statistics hold whole numbers, and Integer exists, so retyping them is tempting. But that would change how those values are declared, and possibly how they are formatted, in the same step as a rename. Whether the writers handle an Integer column fed from these values the same way still needs a look. A rename should not change the output, so those two columns stay as decimals for now.

Nothing else in the file changes. The header strings stay exactly as they are, including the mix of "um" and "µm" spellings and the trailing colon on "Observed Profile:". The comment in the observed profile notes that concentration is written before depth to match the declaration order. I leave the declaration order alone so that comment stays true, and the same goes for the zone and statistics groups, whose values are written in declared order. The section group titles built with string.Format from zoneNr are also untouched.

Other code must still be checked. Every other exporter or writer that switches on ExportedFieldType needs to handle Decimal and String and no longer expect Number or Text; a grep for the old member names across the solution is the quick check. DataExporter's Export now qualifies its parameter as ServiceAgent.ProfileExperiment, which probably points to a name clash introduced with the new analysis code. This file names no such type in its signatures, but its usings should be checked in case a MeasureData or AreaData from Suite.ProfileAnalysis now clashes with a model of the same name.

A test should feed each overload a fake IExportWriter that records its calls. For every group it should check the group title, the ordered list of header and type pairs, and that all columns are Decimal except "Boundary condition", which is String. It should also check that the values written for each record come in the declared order, especially concentration before depth in the observed and simulated profiles. A round trip through the real spreadsheet or text writer would catch any formatting difference between the old and new numeric type.